The cylinders built for socket protection (the protection cylinder, its slightly larger analogue, and the potential analogue grown by SpacingSocketProtection) and the tall scanbody cylinder are currently requested with UVW normal mapping. These meshes feed geometry operations such as subtraction and intersection, not display. What they need is a surface whose triangles are spread evenly over the cylinder, so the operations behave well. Please have these cylinders generated that way instead. Their sizes and placement must stay exactly as they are now.

Right now every GenerateAt2Cylinder call in this class passes uvwNormalMapping: true. That covers the three socket-protection caches and the scanbody cylinder. The first analogue is larger by errorCompensation on every side and shifted down by errorCompensation. The potential analogue is larger by offset and shifted down by offset. The scanbody cylinder is 40 tall, centred by a translation of half its height downward. None of these meshes is textured. They exist to enclose, subtract or intersect other geometry, as the comment about avoiding thin walls after intersection shows. Asking for UVW normal mapping probably buys nothing here. What matters for boolean work is how the surface is tessellated. The helper can apparently subdivide the cylinder evenly, and that is the option these call sites should request.

So I am switching each of the four calls to subdivideEvenly: true and leaving height, radius and translation untouched. I'm not hand-building a denser cylinder in this class. The helper already owns cylinder generation, and the new pin attachment calls it too, with defaults. One helper keeps the tessellation consistent across the project. I also don't want to flip the helper's default globally, because other callers such as the pin may rely on it. The helper's signature still needs a look: if uvwNormalMapping is renamed or dropped, every other caller has to be updated to match.

Edge cases are the small dimensions. errorCompensation and the default 0.05 spacing make the analogues only slightly larger than the protection cylinder. If the even subdivision gives the three meshes different vertex layouts, their surfaces could come close enough to produce slivers, so the subtraction results deserve checking. A test should generate each cache and check the bounding boxes against the expected height, radius and offset. It should also confirm that the analogue still fully encloses the protection cylinder, and that the subtraction leaves no thin walls.